On the project member page, the rule for who may edit a member's details is written out twice: once when each grid row is rendered, to decide whether to wire up the edit link, and again when the save handler checks whether the posted record may be changed. The two copies can drift apart. The rule should live in one place so that display and save always agree.

Today the RowDataBound handler compares the row's lblUser text with Session["UserID"], or accepts a ViewState["RolePower"] of 100, before setting the gvEdit tooltip and onclick. lnbSaveInfo_Click walks GridView1.Rows looking for the row whose lblID matches txtInfoID. It repeats the same ownership-or-power test inline to set allowed. The condition is identical in both places. The only cause of concern is duplication: if someone tightens one copy, the edit link and the save check disagree, and that probably shows up as a visible button that refuses to save, or the reverse.

I'll pull the test into a small private helper that takes a GridViewRow, and call it from both spots. In the save loop the lblID match stays outside the helper because it is save-specific. Rendering also doesn't need it. I'm keeping the expression exactly as it is, including the cast of ViewState["RolePower"] to int and the Session["UserID"].ToString() call, so behaviour doesn't change. Tests should confirm that the owner of a row and a role-power-100 user still get the edit link and can save, and that any other user gets neither.